The service registration maps ICustomMenuService to the CustomMenu type, so the custom menu implementation is named inconsistently with every other service in the list. The implementation should follow the same naming convention as the other services so its role is clear when reading the registrations.

Every registration in this list pairs an interface with an implementation named after it: ITabItemsService with TabItemsService, IZoomService with ZoomService, IDataService with DataService. The one exception is ICustomMenuService, which is registered against CustomMenu. That name reads like a UI element rather than a service, and it breaks the pattern anyone scanning the registrations relies on. I am renaming the implementing class to CustomMenuService and pointing the registration at the new name. Registering through a different type or adding an alias would just keep both names alive.

The rename has to reach the class declaration and its file, and any other direct references to CustomMenu, which I still need to search for. Consumers that resolve through ICustomMenuService should be unaffected. A test should check that resolving ICustomMenuService gives a CustomMenuService instance, and that the project builds with no leftover references to the old name.